The main window's event-handler code is very hard to read and maintain. The handler methods have meaningless names like awk and axg, the nested class that holds them is called eg, its back-reference to the window is aud, and the scaling helper is st. Anyone wiring up or debugging a click, key press, tray action or closing step cannot tell what runs where. Give these things descriptive names and drop the long fully qualified Windows Forms type names where a short name works. The app must behave exactly as it does now.

MainForm's constructor creates a small nested helper, currently eg. It stores the window in aud, along with the startHidden, openSetup and demo flags, and the constructor then subscribes its methods to header paint, the conversation list, search, compose, the tray, and the form's Activated, Shown, FormClosing and FormClosed events. BuildControls receives the same object and uses four more of its methods for the tray menu items. Every method has a three-letter name, awk through axn. They also spell out types in full, such as System.Windows.Forms.KeyEventArgs and System.Windows.Forms.Keys.Escape. To learn what axi does, you have to read its body and then trace back to the event it was attached to.

The fix is renaming only. Each method gets a name that says which event it handles or what it does: PaintHeaderAvatar, SearchKeyDown, ComposeKeyDown, KeepDraft, TrayEnterLicenseKey, BalloonClicked, HideToTrayOnClosing, FormShown, CleanUpOnClosed and so on. The class becomes Handlers and the field becomes form, so a body reads form.SaveDrafts() instead of aud.SaveDrafts(). The st helper in the drawing code becomes Scaled, and HeaderAvatarSize, AvatarSize and the conversation row drawing follow that rename. The same idea applies to OneTimeCode, where the clipboard calls can use the short Clipboard name.

I could also fold these handlers into lambdas in the constructor, since the header already uses a couple of inline lambdas. I'm not doing that. FormShown subscribes CheckScheduledTick and CloudTimerTick to the backup and cloud timers by method group. The startup flags sit naturally on the helper object. Several handlers are async void and await form methods. Moving all of that into lambdas would change structure across several files. Renaming in place keeps every subscription, ordering and body the same, and can be checked mechanically.

Some behaviour needs care to keep intact. FormClosing has two subscribers, SaveDraftsOnClosing and then HideToTrayOnClosing, and their subscription order stays the same. compose.TextChanged also has two, ComposeTextChanged for fitting and KeepDraft for drafts. ComposeKeyDown's body looks rearranged once renamed, but its logic has to stay identical. Enter without Shift suppresses the key, stops dictation and sends. Escape while listening only suppresses the key and stops dictation. The comment in FormShown about setting ShowInTaskbar before Hide on Mono stays with that line. The demo-only skipping of the backup timer and USB watcher must not move.

Two things still need a look. Short names like PaintEventArgs, Keys, MouseButtons, ToolTipIcon, CloseReason and Clipboard need System.Windows.Forms in scope in these files. That is probably provided by a global or implicit using, but I'll confirm it. I'll also check that no other imported namespace, such as a WPF one, makes Clipboard or PaintEventArgs ambiguous. Any remaining reference to eg, aud, st or the old method names in other MainForm partials would break the build, so I'll search the whole project for them.

Since behaviour is unchanged, a clean build is the main check, plus a quick pass over the affected paths. Enter sends and Shift+Enter does not. Escape in search clears it, and Down moves focus to the list when it has items. Right-click on a row selects it. Closing the window hides it to the tray, and the explanatory balloon appears only the first time. Clicking the balloon opens the window and clears the pending backup or license flags. The tray menu items still open, run setup, show the license prompt and exit. Drafts persist when typing and on close, and the list repaints when a draft appears or disappears.